The HR asset-allocation business class still builds its field list and loads its `view_stock` lookup through older manager entry points. Other modules are being moved onto a single naming for these operations: field descriptors come from `FieldManager.GetFieldInfo`, and lookup tables are loaded with `TableManager.LoadLocalizedTable`. While this class lags behind, the codebase stays split across two vocabularies for the same work, and it blocks retiring the old calls. The class should use the unified calls and behave exactly as it does today: the same fields, key exclusions and `view_stock` loading and refresh.

Today `LoadFields` creates a new `FieldCollection`. It fills it through `FieldManager.AddField` with eleven columns, each with its DbType and a `true` flag: pr_key, fr_key, assets_id, employee_id, fullname, department_id, department_name, assets_code, assets_name, stock_name and quantity. It then sets `ExcludedFieldList` to "pr_key,fr_key,". `LoadOtherDm` loads `view_stock` through `TableManager.LoadDataTable` only when the DataSet does not already hold a table by that name. `RefreshDm` calls the same loader with no guard, so it reloads every time.

Nothing in this class is functionally broken. The problem is consistency. Sibling business classes are moving to `GetFieldInfo` for field descriptors and `LoadLocalizedTable` for lookup tables. Some of them used `AddField`, one used `CreateFieldInfo`, and one used `TableManager.AddTable`. Different names for what is probably the same operation make the managers harder to read and harder to change. They also keep the old entry points alive only for stragglers like this file. The new names also describe the calls better. `AddField` reads as if it registers something, but the call only yields a FieldInfo that we then add to our own list.

I considered an alternative: keep the old names as thin aliases in the managers and leave this file alone. That would mean two spellings for one call indefinitely, which is the situation we are trying to leave, so I'm switching the call sites. I'm also not touching the field list, flags or `ExcludedFieldList` here. Mixing a rename with behavioural edits would make any regression hard to attribute.

The argument shapes carry over directly: table name, column name, DbType and flag for fields, and DataSet, table name, a second argument and a source for tables. I still need to confirm that `LoadLocalizedTable` accepts null as its second argument and treats it the way `LoadDataTable` did. Here that argument is null. In the sibling class that uses `AddTable`, the matching position carries a non-null value and the last argument is a SQL select. In our call the last argument is just "view_stock", so I need to check that the new loader resolves a bare name the same way. The word "localized" also suggests the new loader may translate captions or content. If so, the grid over `view_stock` may show different text, and I should check that column names stay the same.

Everything else must stay exactly as it is. The `IndexOf("view_stock") < 0` guard in `LoadOtherDm` stays, so a table that is already present is not loaded again. `RefreshDm` stays unconditional. `ExcludedFieldList` keeps its trailing comma, because whatever parses it presumably expects that form. Any other callers of the old names in this assembly need the same treatment before the old methods can be removed. A project-wide search for `AddField`, `CreateFieldInfo`, `LoadDataTable` and `AddTable` will show what is left.

A test should pin down that after `LoadFields` the collection holds those eleven fields in the same order, with the same DbTypes and flags, and that `ExcludedFieldList` is unchanged. For tables, it should check that `LoadOtherDm` on an empty DataSet leaves exactly one `view_stock` table, and that a second call does not replace an existing one. It should also check that `RefreshDm` reloads `view_stock` even when it is already present, with its rows and columns matching what the old loader produced.